When more than one manager instance exists, Bluetooth device selection goes wrong for every instance except the first one that was set up. The selection worker is shared by all managers, but its work, progress and completion handlers stay tied to the first instance. A later instance that starts device selection therefore has its results and progress delivered to a different, possibly stale, manager. The instance that starts a selection should be the one that runs the work and receives the progress and completion callbacks.

The class keeps one static BackgroundWorker, exposed as WokerBluetooth. Each instance's setup wires the progress and completion handlers to itself, and its own doc comment says the handlers are bound to the first instance that created it. I still need to check where the DoWork handler is attached and whether later instances skip that setup. In any case, when showSelectList is true and the worker is not busy, the code just calls RunWorkerAsync. The DoWork, ProgressChanged and RunWorkerCompleted handlers that fire are whichever ones were hooked up earlier, so a second manager's selection runs against the first manager's state.

I want to track which instance currently owns the handlers in a static field, workerOwner, and set it during setup. Before RunWorkerAsync, if the owner is not this instance, I detach the previous owner's three handlers and attach this instance's. The swap only happens inside the !IsBusy branch, so a running selection never has its handlers pulled out from under it.

I prefer rebinding over creating a worker per instance because other code reads the shared WokerBluetooth (for example its IsBusy state), and replacing it could break that. When the owner is null, there is nothing to remove, so I skip the detach step and only attach. Setup must record this instance as the owner so the first start does not add duplicate handlers. A test should create two managers, start selection from the second, and check that only the second receives the progress and completion callbacks, with each handler firing exactly once.